The battle skill-selection state no longer compiles against the current UI manager. Its two calls that open the system button pass the "no skill" callback in a form the compiler rejects. The project needs to build again, and pressing the system button must still pass on choosing a skill.

In fcBattleSelectSkill, both callbacks that open the skill-select scene go on to show B_Static_SystemButton. Each passes NoSelectSkillReq as a bare method group in the set_data slot. fcUIManager.Show declares that slot as a plain object, and C# cannot turn a method group into object because it has no delegate type to target. A lambda wrapper hits the same wall on the compiler Unity uses. So I give the method group an explicit delegate type by casting it to System.Action. fcBattleGiveUp does the same thing with Release.

I still need to check that the system button UI reads set_data as a System.Action. If it expects another delegate type, a cast or `as` check there would quietly drop the callback. The first call passes is_power_show as false and the second relies on the default, and both keep doing so. A test should open both skill-select paths, press the system button, and confirm that an empty skill request is sent each time.